The test comments label each test with codes like J17 and J19. Those labels mean nothing to a reader who doesn't have the list they index. Each comment should instead name the page action it covers, such as Generate Claim or Button1, so the tests read on their own.

In this test class, the header comment and the comments above GenerateClaimBuildsAndSavesTheClientsBatch and TestConnectionOpens point to J17 and J19. Those tags only help someone who has the mapping they come from, and the rest of each comment already says which button and which BL call is exercised. The other test classes use the same kind of J-prefixed tags, so the cleanup has to run across all of them to stay consistent. Where a comment opened with a tag, I'll swap in a short plain label (Segregate ERA, Update Claims, Read Response) or rephrase the sentence so it starts with the action.

For this class, the header will name the claim page's Generate Claim and Button1 (BL.Claim.TestConnection). The Generate Claim comment gets a "Generate Claim:" lead, and the Button1 comment just loses its tag. The change touches comments only. No code, assertion or test name changes, so the suite should behave exactly as before, and no new test is needed.